The subscribe and unsubscribe of CollectMoney on UISlotController's static spin-result event explicitly construct an EventSpinResult delegate each time. It is verbose and noisy next to the rest of the codebase. I'd like the plain method-group form used so the wiring reads clearly, with no change in behaviour.

Right now Start attaches CollectMoney to UISlotController.OnSpinResultEvent by wrapping it in a new UISlotController.EventSpinResult, and OnDestroy detaches it the same way. That works. Delegate removal compares target and method, so removing a freshly constructed delegate still unhooks the one added in Start. The explicit construction is only clutter. Writing += CollectMoney and -= CollectMoney lets the compiler infer the delegate type and produces the same delegate. The other option would be a cached delegate field, but that adds state for no gain. Equality-based removal already handles it.

The point to preserve is the one the OnDestroy comment makes. The event is static, so the handler must still be removed on destroy, or CollectMoney keeps firing on a destroyed object. A test should enable and destroy an item, raise a spin result, and confirm that CollectMoney no longer runs and that gameSum does not change afterwards. Other places that subscribe the same way probably deserve the same cleanup, and still need a look.